The Edge class in the layout graph still calls its collaborators through meaningless member names. These are graph.zXLQ(), label.TXA6, dataKey.HXdR, wXAI.rXLn, wXAI.pXLG() and refPoint.rXyJ. The same members are getting readable names across the graph classes, and Edge has to use those names so it keeps compiling and reads clearly. The behaviour must stay exactly as it is. This covers the shared empty auxiliary data, label insertion order, fallback data values, lazy index refresh and bend insertion.

Edge reaches into the graph, labels, data keys and path points through opaque members. The constructor picks EdgeAuxData.Empty when graph.zXLQ() is true, and otherwise creates a fresh EdgeAuxData. Label insertion casts label.TXA6 to an EdgeLabel reference. If that reference is null or owned by another edge, the label is appended; otherwise it is inserted before the reference. GetData returns dataKey.HXdR when no mapper is registered. The Index getter calls wXAI.pXLG() whenever wXAI.rXLn is set and then returns TXAZ. Bend insertion passes refPoint.rXyJ as the reference bend.

The graph, label, data-key and path-point types are moving to descriptive names: IsStructureOnlyGraph, NextItem, FallbackValue, edgesChanged, Perform_Reset_Edge_Changes and bend. The Node, NodeLabel and EdgeLabel files get the matching renames, so Edge has to follow or it stops compiling. A purely textual rename is enough here; there is no reason to restructure the logic. The Index getter must still refresh before reading TXAZ, not after. A few comments still mention rXLn and pXLG and zXLQ(), so those should probably be updated too. Tests should pin down four things. Edges in a structure-only graph share the Empty aux data. A label whose next item belongs to another edge is appended. A missing mapper yields the key's fallback. Index is correct after edges change.